The objective test recognises radio towers by checking the tile name for "Radio" and then calls ActivateRadio and CompleteRadio directly. That skips the way a player actually hacks a tower, so a broken interaction would still pass. The test should hack each tower the way a player does: stand at its control panel and hold the interact key until the objective finishes. It should also check that hacking brings in extra enemies, and it should be deterministic.

Today the loop over objective tiles branches on t.name.Contains("Radio"). Tower tiles get ActivateRadio(player), sixty frames, then CompleteRadio(). Every other tile is hit with TakeDamage until ObjectiveActive clears. The test never touches the control panel or the interact input, and it doesn't check the enemy reinforcements that hacking should trigger. Matching on the name also ties the test to naming conventions instead of to the tile's data. Tiles already expose ControlPanelPos, so I'll use a nonzero x on it as the mark of a hackable tile. I'll also assert up front that at least one tile in the mission has one, so the hacking branch can't go silently unexercised.

For each such tile I'll move the player to the panel's x and y, keeping the player's z. Then I hold KeyCode.E and step one frame at a time for up to 900 frames, stopping once ObjectiveActive is false. During those frames I track the peak of IntervalManager.instance.ActiveEnemyCount. After releasing the key, the peak must be above the count before hacking. Once the loop is done, the existing check that ObjectivesRemaining drops still covers completion.

Enemy spawning and mission layout probably depend on Random, so I'll set Random.seed = 0 before Run.ToMission(). That keeps the tower positions and enemy counts repeatable, in the same way the new scenery test seeds itself. The chopper and destructible-tile paths stay as they are. One thing still needs a look: whether standing at the panel's exact coordinates really puts the player within interaction range in every mission layout.